The chart drawing code is hard to read and review because the calls it makes on the rendering device, and on a colour conversion helper, go through opaque, meaningless member names. Nothing in the code says that one call sets a render state, another commits effect changes, and a third reads the clip rectangle. I want every such call in this chart drawing code to use descriptive names that state what it does. Rendering behaviour and output must stay exactly as they are. Without this, nobody can safely reason about state pairing, effect setup or clipping in the title, legend and 3D drawing paths.

Right now the title drawing path checks `m_rd.xwzee() == 11` and then calls `xwzal()`. It switches a state through `xwzim(gtaqz.ZEnable, ZBufferType.techf)`, draws the fill and border, draws the text batch with `xwzdb`, calls `xwzim(gtaqz.kexvr, true)`, and finishes with `xwzhs(m_view3D.m_bUseFlatShading)`. The fade-away setup only runs when `xwzbv()` is true, and it ends each branch with `xwzbs()`. The lighting toggle `ibiqn` sets two states named `kexwd` and `kexxc`. The legend clipping code reads the current scissor rectangle with `xwzea()`. The simple-highlight colour comes from `gtawl.cwndp`. None of these names tells a reader anything.

The root problem is naming, not logic. Other code already shows what these members mean. `xwzee` returns the DirectX version. `xwzbv`/`xwzbs` are the "current effect loaded" and "commit changes" pair that sit next to `CurrentEffectSetValue`. `xwzim` with a `gtaqz` member is a render-state setter. `xwzdb` draws a rotated string batch. `xwzea` is the getter that matches `SetClipRect`. I will map them to `GetDirectX`, `EndRenderWPF`, `SetRenderState`, `DrawRotatedStringBatch`, `PrepareFor3D`, `CurrentEffectLoaded`, `CurrentEffectCommitChanges` and `GetClipRect`. The state enum members become `RenderState.ZEnable`, `ZWriteEnable`, `SpecularEnable` and `Lighting`, and the colour helper becomes `ChartExtensions.ColorToRD`.

I could leave the old names and add comments, or add readable wrappers that forward to them. Both keep two names for one operation, and the comments would drift. So I rename the members themselves and update every call site, so each operation has exactly one name. I write the enum as `ElvaRo.RenderingDefinitions.RenderState` in full. Another file needs an alias to untangle a `MessageSeverity` collision, so ambiguous short names are a real risk. Spelling out the namespace avoids guessing which `RenderState` is in scope. A few members, such as the one written `kexxd` elsewhere, still have no readable name. I leave them as they are rather than invent a meaning.

This has to be a pure rename, and the call order cannot move. On DirectX 11, `EndRenderWPF` must still run before the state switch. The fade values must still be written only when an effect is loaded, because the comment relies on the renderer keeping its old values otherwise. The clip rectangle must still be saved and restored around `DrawRotatedStringBatch`. The generic `SetRenderState<T>` overload used elsewhere must keep its shape so the `ZBufferType` and `gtarb` calls still bind.

Readable names also expose something the comment near the title code claims. The comment says the fill and border are drawn with a state switched off, and that a later call switches it back on, so the two calls must stay paired. Yet the calls now read as `ZEnable` set to `techf` and later `ZWriteEnable` set to true, which look like different states. The comment also cites a fixed line number. That pairing needs a look in its own right. Here I keep behaviour identical and do not change those arguments.

Much of the renaming lands in other files, including the renderer declarations, the 3D drawing code and the legend code. There the fill fields also get readable names (`m_color`, `m_colorGradient`) and the array helper becomes `ChartExtensions.ToTypedArray`. The first check is that the whole solution builds with no leftover references to the old names. After that, a test should confirm that chart output is unchanged. It should render a 3D view with a title, legend highlighting, the fade-away effect on and off, and clipped legend text, then compare the images before and after. The comparison should cover both the DirectX 9 shader path and the DirectX 11 path.